The entity wrapper view models are full of property setters that wrap both arguments to object.Equals in explicit (object) casts before deciding whether a value really changed. The casts do nothing, but they clutter hundreds of nearly identical setters, draw redundant-cast warnings, and make the simple "did it change?" check harder to read. I'd like these comparisons written plainly across all the wrapper classes, with no change in behaviour. Dirty tracking and change notification have to work exactly as they do now, because forms rely on them to know when a record needs saving.

Every setter in this wrapper follows one shape. If Entity is not null, it compares the entity's current value with the incoming one via object.Equals. Only when they differ does it assign the value and call AddConditionalIsDirty. The notification is raised on every set, which a comment states. The comparison currently reads object.Equals((object)this.Entity.X, (object)value) for VesselId, ImrId, CrewFirstName, DateOfBirth, CrewNotFound, SetId and the other properties. The same pattern repeats in the other wrapper classes, including ones that use an early return on a null Entity instead of a nested if.

The casts are redundant. The static object.Equals takes two object parameters, so any value-type argument is boxed at the call site anyway, and a reference such as a string is passed as it is. Writing (object) by hand changes nothing the compiler emits. It just adds noise to a line repeated dozens of times per file and triggers redundant-cast diagnostics. I'm removing the two casts in each call and leaving the rest of each setter alone: the null guard, the assignment, the AddConditionalIsDirty call and the notification stay as they are.

I considered two alternatives. One is switching to EqualityComparer<T>.Default.Equals to avoid boxing. The other is collapsing each setter into a shared set-and-compare helper. Either would be a real behavioural and structural change across many generated-looking classes, and either would need its own review of how equality behaves per type. The goal here is only readability with identical semantics, so the narrow edit is the right one. It also keeps the existing comments true. The note that CrewNotFound is "compared as boxed bools" still holds, because the boxing now just happens implicitly. The same goes for the other file's remarks about boxed ints and nullable DateTime comparison.

I checked the edge cases in my head. A nullable value with no value boxes to a null reference either way, so null still equals null, and null against a date still counts as a change. Strings keep their value comparison through the virtual Equals. Overload resolution can't drift, because I'm calling the static object.Equals through the type name, and its only two-argument form takes objects. One thing I should check is whether any wrapper's entity property has a user type that overrides Equals. Behaviour there is unchanged too, because that override was already reached through the boxed call.

This needs doing consistently wherever the pattern appears, not just in this file. The sibling wrappers, such as the crew service tracking one, the one with CrqId/CrwId/SasId/StsId, and the tab-indented one with AdditionalBenefits and BerthId, get the same edit. Any others in the project with the same setter shape probably do as well, and I'll search for the cast pattern to find them all rather than trusting a partial list. No callers change, because no signatures change.

A test should confirm that behaviour holds. Setting a property to its current value must not mark the wrapper dirty, and setting it to a different value must. Each test should cover a string, an int, a bool and a nullable DateTime. For the nullable case, null to null should be no change, and null to a date should be a change. A null Entity should still make the setter a no-op for the entity.